Two report-dialog behaviours need regression coverage. When a user types a goods code with an embedded quote into the F010_030_004 filter, the quote must stay inside the literal passed to the report instead of splitting it into extra codes. A location picked under a chosen organisation in F010_030_005 must reach the stock report as the selected locale, so balances cover only that location.

The test class drives real dialogs through helpers such as Dialog, Pick, Press and Rows, then checks the report's grid and the static state the dialog leaves behind. The criteria dialog probably builds quoted SQL lists from text boxes and stores them in P100.M010.F001.HtArr, so a typed value like B26001','A26001 could close the literal and add a second code. The test asserts that the stored FGT_Goods value is '\'B26001'',''A26001'\' (the quotes doubled, all in one literal) and that gc_PassageReport_4 returns no rows, because no goods code matches that whole string. I am checking the stored string and the empty grid rather than only the grid, because an empty grid alone does not prove the quoting.

The second test picks ORG02, then L003 in pceb_Locale, presses OK, and expects P100.M015.F001.Locale to be "3". Every LocCode in gc_StockReport_1 must be L003. The BalQuantity sum must be 20: S007 received 12 and sold 1, which is 11, and the seed's S006 shows 30−12−9=9, so together they give 20. The dialog code that stores the locale still needs a look.